Two of our finance screen test classes each carry the same private setup: one helper builds the client's groups and accounts from the masters, another enters the year's three vouchers through the voucher screen. The reports tests also keep their own helper that fills in and saves one voucher. The copies already drift in small ways and must be kept in step by hand. Any new test class that needs accounts or a year of vouchers would copy them again. I want this setup written once and shared by every test that drives the screens, with no change to what the tests check.

This test class sets itself up through three private helpers. Accounts() builds FaClyAccOptions for customer 11, "Client Eleven", year eFaCyYr._C1_. It runs FaClyGroupTemplate and then FaClyAccTemplate on mCl.Fa, and returns MstClyAccMn keyed by Acc_Name. Voucher() takes a FrmFaClyTrans, a date, a debit account, a credit account, an amount, and an optional cost centre and notes for the credit line. It puts the date in tbVchr_Date_Str and writes the rest into the form's mTransOthrColl, fires ControlsChangedHandler, then ClickBtnSave. EnterTheYearsVouchers() chains these: capital 50,000 into cash, fees 30,000 into the bank, rent 12,000 from cash. It closes the form and asserts that FaTranRetrieve for customer 11 returns three TranMns.

The other finance test class has its own word-for-word copy of Accounts() and EnterTheYearsVouchers(). It probably also has a copy of the voucher-saving step, next to its own Lines() helper. Nothing about the setup belongs to either class. Both tests just need "a client with accounts" or "a client with a year's vouchers". So the duplication is the whole problem: two copies to keep aligned, and a third waiting to happen.

I could pull the helpers into a shared base class for the finance tests. But every one of these tests already holds mCl, the ScreenClient, and that object owns Fa, Open() and Ci, which is everything the helpers touch. Making Accounts() and EnterTheYearsVouchers() members of ScreenClient lets a test say mCl.Accounts() or mCl.EnterTheYearsVouchers(). It doesn't tie the test classes into an inheritance chain, and it puts the setup next to the client it sets up. I'm taking the same opportunity to stop ScreenClient building its own RealProxy through a private New<T>. The fakes go through Fake.Of, probably shared with the eTds tests. The LastYear tests also lose their hand-written RealProxy client. Both are the same tidy-up of repeated test plumbing.

Voucher() is the awkward one. It is static and leans on Ctl, Field and Handler, the reflection helpers these tests already use unqualified. The statement-forming-part-of-accounts test here still calls Voucher() directly with the cost-centre and notes arguments. So it needs to stay callable without a prefix. It probably belongs with those reflection helpers rather than on ScreenClient, and I need to check where they live so the unqualified calls still resolve. EnterTheYearsVouchers() on ScreenClient needs that same Voucher(), and it also uses Assert. That means ScreenClient needs the xunit and finance form namespaces.

On edge cases, Accounts() runs the group and account templates every time it is called. EnterTheYearsVouchers() calls it internally. No test here calls both, so the templates run once per test, as now. That should stay true, and a future test should take the dictionary from one call rather than calling twice. The customer id 11 and the year _C1_ stay hard-coded. That matches both copies, and the tests' FaTranRetrieve checks rely on CustId 11. The Only() helper that ticks a single account in the report options is used only in this class, so it stays private here.

No behaviour should change, so the existing tests are the check. The trial balance, profit and loss, balance sheet and cost centre summary tests in the other class must still match their report text. So must the general ledger, account summary, opening balance and statement-forming-part-of-accounts tests here. The three-voucher assertion inside EnterTheYearsVouchers() keeps guarding that the setup itself saved what it claims before any report is read.